On the find-design screen, filtering by house type picks the wrong works. Choosing 一居室 sends 0, which the server reads as every house type, so all works come back. Each choice is one bedroom short. The number sent should equal the bedroom count of the chosen house type, so each option lists only its own works.

Today HouseTypeName stores the dropdown index straight into houseTypeId. The options in FillHouseTypeDropBox run 一居室 through 五居室, so 一居室 sends 0, 二居室 sends 1, and so on. The service treats 0 as "all house types". Other callers send 0 for that meaning too, probably the home screen and the layout works views, which I still need to check. So 一居室 ends up unfiltered, and every other option asks for one bedroom fewer than the user picked. I'll make the handler send arg1 + 1. 全部, which comes in as -1, then naturally sends 0, meaning everything. That keeps the single meaning of 0 the other screens rely on, so I don't need a new sentinel or a lookup table. The comment above the source array has to say the index is shifted by one, because the array order still decides what gets sent.

The test should pick 一居室 for a search word that has no one-bedroom work and expect an empty list. Then it should publish a one-bedroom work, reset the room filter to 全部, pick 一居室 again, and expect exactly that work. 二居室 should still list only the two-bedroom works.